The nine-square slot spin test only covers a spin whose outcome is whatever the fake server produces. The winning path is never exercised. The test should force a winning spin and check that the win value and winning line positions reach the client result, so that regressions in win handling get caught.

Right now the spin test clicks button_spin, waits for getResultData[0], and then asserts on the echoed play_bet and play_line, on nine source_symbol_types in the range 1 to 7, and on the stop-column requests. It says nothing about wins. Since the outcome isn't fixed, the win fields are unchecked and could be empty every time. The test double already offers GameServer.Slots.Next, which takes an Outcome with a Win amount. I'll set it to Win = 1000 just before the click, after Harness.Mark(), so that only this spin is affected. I'm using the server hook instead of retrying random spins until one wins because that keeps the test deterministic.

On the result side I'll assert that win_line_value equals 1000 and that win_line_datas holds exactly one entry whose win_locIDs are 0, 3, 6. That sequence is probably the winning line the fake server builds for a forced win, and I still need to confirm it against the Slots implementation. Assert.Single also confirms there are no extra lines.